In PowerPoint, a generated calendar always lands on the slide currently shown, even when the user chose to have it go into a new presentation rather than the current one. When that choice is made, the calendar should go into a new presentation whose slides match the chosen paper size. The presentation the user already had open must stay untouched.

Right now the shared Generate in PastingAddIn builds the calendar in hidden Excel and pastes straight into the host. In PowerPoint that means the first sheet goes onto the slide shown and each further sheet onto a new blank slide after it. The TargetCurrent setting and the chosen paper size are never consulted. The base class is gaining an abstract AddDocument(PaperInfo) that it calls when TargetCurrent is false, and PaperInfo now carries Width and Height in points. PowerPoint's override has to create the presentation and size it. Presentations.Add() gives no slides, but the paste logic assumes a slide is shown, so I add a blank slide and go to it with ActiveWindow.View.GotoSlide(1). I set SlideWidth and SlideHeight straight from the paper rather than picking a preset size, because the custom A4 values of 595.3 and 841.9 must come through exactly.

The test should check three things. A new presentation becomes active with the A4 slide size and two slides, one shape each. The original presentation keeps one empty slide and a width of 960. With TargetCurrent set, generating again pastes into the new presentation, which is the active one by then, and no third presentation is opened. I also need to update the class summary.